The ASX280 integration tests leave a compiled pty shim library behind in the temp directory. It is built once per test process under a name based on the process id and is never deleted, so every run adds another stale `.so`. Everything else the tests create in temp (the link and the config) is already removed when a test finishes. I want the shim cleaned up the same way, so no test run leaves files behind. The shim should also only be preloaded into the process that actually needs it, not into any process that happens to be launched as "mono".

Right now a static `Lazy<string>` named `Shim` compiles `stubs/ASX280Device/ptyshim.c` with gcc into the temp path, using the current process id in the file name. `Run` sets `LD_PRELOAD` to that shim whenever the executable name is "mono", and it takes a separate `input` flag to redirect stdin. Nothing ever deletes the shim. The per-test method already creates a GUID-based `link` and `config` and deletes both in its finally block. The lazy, process-wide shim has no natural owner, which is why it outlives the run. The check on `file == "mono"` is also an implicit rule hidden inside `Run`.

I'll drop the `Lazy` and build the shim per test, next to the other temp artifacts, as `link + ".so"`. The finally block can then delete it alongside `config` and `link`. I could keep the lazy shim and delete it from a process-exit hook, but test runners don't reliably run those, and that keeps the process-wide lifetime I'm trying to get rid of. Compiling once per test costs a gcc call each time, which I accept for the test suite. In `Run`, I'll replace the bool with an optional `preload` path. When it is given, it sets `LD_PRELOAD` and turns on stdin redirection. The Start.exe launch is probably the only caller that needs either, so tying them together removes the name check. The caller then passes `shim` explicitly.

The gcc step runs before the try. If it fails, I want to make sure the shim is still cleaned up, or at least that nothing partial is left behind. `WaitForExit` doesn't check the exit code, so a failed compile only shows up later when mono runs without a usable preload. `File.Delete` doesn't throw on a missing file, so deleting a shim that was never built is harmless. A test should confirm that no `asx280-*.so` file remains in temp after a run, and that Start.exe still connects with the shim preloaded.